Two spots in the options-form building code are written more verbosely than they need to be. The colour-picker callback is wrapped in an explicit delegate construction, and the selector's value key goes through a throwaway local. Both should read more simply while behaving exactly as they do now.

In the colour option branch, the callback is built as `new Action<Color>(...)` around a lambda. It sets `optionColor.ValueColor` and calls `control.SetValue`. The variable is already typed `Action<Color>`, so the explicit constructor adds nothing, and assigning the lambda directly gives the same delegate. In the selector branch, `optionSelector.ValueTextKey` goes into a `LocalizationKeyKeeper` local that is used once, in `control.SetKeyColonKey`. Passing the property inline is equivalent, as long as reading `ValueTextKey` at the call has no side effects beyond the one read it already gets. That probably holds, but the getter is worth a glance.

This is a readability cleanup only. I keep it to these two sites and don't restructure the surrounding callback or the `PredefinedColors` branching. No other code should need to change. No new test is needed. The existing behaviour to confirm is that choosing a colour still updates both the option value and the control, and that the selector label still shows the name key and value key.